Device discovery for the high-voltage resistance decade no longer builds, because it asks the conversion helper for a byte-order value that the memory representation enumeration does not define. The serial number, firmware version and device type in the feature report are big-endian 32-bit fields and must still be read that way, so that discovery reports correct values and the project compiles again.

The discovery code copies three 4-byte slices out of the HID input feature report, at offsets 8, 12 and 16, and turns each into a uint through Conversion.BytesToUInt with MemoryValueRepresentation.Big. The enumeration only has LsbToMsb and MsbToLsb, so that member does not exist. Other device classes point at members that are just as missing, such as MspFloat, Float, HighValue and IntelFormat, and each needs mapping to a real value. Here the meaning is clear: the comment calls the fields big-endian, which is MsbToLsb.

I could write MsbToLsb directly. I prefer to give the enumeration a BigEndian alias equal to MsbToLsb, so the call reads the same as the protocol comment and other big-endian callers can use the familiar name. Because the alias shares its underlying value, any switch inside the conversion helper takes the MsbToLsb path with no change. I still need to check that BytesToUInt really handles MsbToLsb as most-significant byte first, and that nothing lists both names as separate switch cases, since that would not compile. A test should feed a report with known bytes at offsets 8, 12 and 16 and assert on SerialNumber and SoftwareVersion. For example, bytes 00 00 01 02 at offset 8 must give serial 258, not a little-endian result.